The translation table in the localization class is a private dictionary with a one-letter name, `S`. That gives no hint of what it holds at the places that read it: the key lookup in `T` and the loop that copies strings into application resources. It should get a descriptive name, and nothing users see should change: the same texts, fallbacks and resource keys. The aim is code that is easier to read and maintain.

The dictionary `S` maps each key, such as "status.waiting", to a tuple of English, French and Arabic text. It is read in two places in this file. `T` calls `TryGetValue` and returns the raw key when the lookup misses. The resource-refresh method loops over every entry and writes the text for the current language into `Application.Current.Resources`, and any language other than "fr" or "ar" falls back to English. A reader reaching either place sees only `S` and has to scroll back to the declaration to learn what it is. I'm renaming it to `Strings`, which says what it holds. The field is private, so the rename should stay inside this class, but I still need to search the class for any other uses of `S` before the build confirms it.

Behaviour stays the same. The keys, the tuple order, the missing-key fallback and the resource writes are all untouched, so existing tests of `T` and of the resources should keep passing. A useful test would check that an unknown key still comes back unchanged, with its arguments ignored, and that a non-"fr"/"ar" language still gets English. Alongside this I'm renaming `maybeGone` to `stillOnUsb` in the disconnect poll. The old name read as the opposite of what `IsDevicePresentOnUsb` returns.